The result classes deriving from ResultBase each name the same overrides differently (GetResultObject, GetPayload, GetValue, GetViewKind, GetGroupViewKind, GetScreenKind, and some unclear names). It's hard to tell which method does what. Every result type should expose one consistent, descriptive set of names.

GroupListException overrides four ResultBase members under the names GetResultObject, GetPayloadArray, GetViewKind and GetGroupViewKind. Sibling results use GetPayload/GetPayloadItems, GetValue/GetChildren, GetDataObject/GetDataObjects, GetOperationKind, GetScreenKind, and a couple of unclear names. The slot meanings are the same everywhere: the result data, an object[] of parameters, the AccessPermission for the operation, and the PermissionTarget for the change scope. So I'm settling on GetData, GetParameters, GetOperation and GetChangeScope, plus GetViewMode for the ViewMode2 slot where it has an unclear name. That matches the base class and every subclass, rather than keeping one of the existing ad hoc names as the canonical one.

Only the names change. GroupListException still returns the same errors array from both GetData and GetParameters, returns ViewMode2.Table, AccessPermission.ProjectGroupView and PermissionTarget.ProjectGroupView. The doc comment that refers to GetResultObject still needs a look. ResultBase and every caller of the old names have to move together, so the remaining result classes need checking too. A test should confirm that each result type returns the same values through the new names as it did before.